The device-report and update-check addresses are fixed in the code, so there is no way to point them at a different server, such as a staging or test endpoint, without rebuilding. They should be overridable through the existing settings, with today's addresses kept as the defaults.

Right now `Report.Url` and `UpdateCheck.LatestUrl` are compile-time constants. Whatever the settings say, the app always posts the device report and fetches the latest-version JSON from the vendor host. That makes these calls hard to test, and hard to redirect if the endpoint moves. `Config` already reads key=value pairs from settings.txt under `DataDir`, and `Get(key, def)` returns the default when a key is missing. So I turn each constant into a static property that calls `Config.Get("reportUrl", …)` and `Config.Get("updateUrl", …)`, keeping the current URLs as the fallbacks.

Making them properties means the value is read on every access. `Config.Values()` reloads when `DataDir` changes, so a test that swaps HOME picks up its own settings. `DownloadUrl` stays a constant. The callers of `Url` and `LatestUrl` still need a look to confirm nothing relies on these being constants. A test should pin down two things: with no key set, the old URL is used; with the key in settings.txt, the override wins.